The repository that reads sub-clinical visit records no longer compiles against the shared constants, which now live in a static class with renamed enum members. The query that fetches a visit's records not yet synced to the LIS must keep excluding synced records under the new naming.

Right now the file imports `DoctorServer.Utilities.Constants` as a namespace. `GetNotSyncByVisitId` filters on `VisitId`, on `IsDeleted == status`, and on `SyncStatus != SubClinicalVisitSync.AVAILABLE_ON_LIS`. The shared constants have been reworked. `Constants` is probably a static class holding the nested enums now, so a plain namespace import no longer resolves them. The member that means "already on the LIS" is now `Sync`. I could qualify every use, or add an alias the way another repository does with `DoctorConstants`. A `using static` import keeps the enum names unqualified, so the query stays readable.

Only the enum member and the import change. The visit filter and the deleted/active switch stay as they are, and I will update the comment to name the new member. I still need to check how `SyncStatus` is serialized in Mongo. If it is stored by name, renaming the member would stop matching existing documents. A test should confirm three things: records marked synced are excluded, records in other states are returned, and `status` selects deleted or active records.